The write-permission thresholds on AccessControlButton toolbar buttons are not consistent across screens. This one demands ReadWrite, and others ask for UserWrite, UpdateRestricted, View or Read. Users with amend-only rights are blocked from saving voice-service permissions. These editing buttons should accept AmendOnly.

In this generated control code for VoiceServicePermissions.ascx, the button built around line 48 casts the control to AccessControlButton and sets MinimumRequiredWritePermission to eWritePermission.ReadWrite. That threshold is probably higher than the operation needs. A user whose grant is amend-only probably gets a disabled or rejected button, even though editing permissions is an amend. The fix is to lower the threshold to eWritePermission.AmendOnly. The CausesValidation = true setting and the globally sourced ToolBar text stay as they are.

I could relax the check inside AccessControlButton or change the order of eWritePermission. Either would silently shift every screen at once. Setting the level explicitly per button keeps the intent visible where the control is declared. The same alignment is also being made in the other screens' Apply and action buttons, and in their grids' RowType values. A test should check that an AmendOnly user sees this button enabled and a user with lesser rights does not.